The characterization charts for mothers and guardians no longer match the student records they read. The record now exposes different properties for the mother's academic level, job situation and birth date, and for the guardian's relationship, nationality, training, job situation and birth date. The "EE" charts are also wrong in substance: they report the father's data rather than the guardian's. The mother and guardian charts should use the current record and describe guardians, with ages as of today. Each age should fall in exactly one of the "[a, b[" bands.

Each of these chart methods in GraficosCaracterizacaoService, apart from the two age charts, follows the same shape. It collects the distinct ids of some attribute across `alunos`, loads their designations from a MISI lookup collection with a single IN query, groups the students by that id, and fills a GraficoETabela whose percentages are taken over the whole class. Right now the mother charts read `fk_Mae_FormacaoAcademicaMISI` and `fk_Mae_SituacaoEmpregoMISI`. The guardian charts read `fk_Parentesco_MISI` and `fk_Nacionalidade_MISI`, and EE_Form_Academica, EE_Sit_Emprego and EE_Idade read the father's fields (`fk_Pai_*`, `DataNascimentoPai`, `IdadePai`). The region titles and doc comments still say "Pai".

The student record these methods receive now exposes a different set of properties. The neighbouring chart files move to names such as `Codigo_Nivel_Pai`, `ID_SituacaoEmp_Pai`, `SEXO` and `NASCIMENTO`, so this file has to follow. For the mother I use `Codigo_Nivel_Mae`, `ID_SituacaoEmp_Mae` and `DataNascimento_Mae`. For the guardian I use `Tipo`, `FK_Nacionalidade`, `FK_FormacaoProfissional`, `FK_SituacaoEmprego` and `DataNascimento`. The EE methods therefore stop describing the father and describe the guardian, and I retitle the regions and summaries to match. The slot numbers 40, 41 and 42 in the comments stay as they are. One open point: `FK_FormacaoProfissional` is still matched against `FormacaoAcademica_Misi.Pk_FormacaoAcademicaMISI`. I need to confirm that this property really holds academic-level ids. If it doesn't, the designations come back as nothing and the chart is wrong.

The ages change the most. The old code tested a string birth date with String.IsNullOrEmpty and read precomputed `IdadeMae`/`IdadePai`, which the summary describes as the parent's age during the last school year. The birth dates are now Date values, so the filter becomes "not Date.MinValue", and I compute the age with CalculaIdade against Date.Today. I use that helper rather than copying the year-difference approach from the student-age chart, because that approach ignores the birth month and would be off by one for many adults. I still need to check that CalculaIdade is reachable from this partial class and that it handles birthdays later in the year correctly. The reported ages now change from day to day, not by school year, and the summary says so.

The band counting also has a real bug. The label is written "[a, b[", but the count uses `idade <= keyPair.Value`, so an age equal to the upper bound is counted in that band and probably again in the next one, if the bands are contiguous. Changing it to a strict `<` makes the count match the label in both Mae_Idade and EE_Idade. The top band stays correct because `maxIdade` is already `Max() + 1`.

Some behaviour deliberately stays the same. If nobody has a birth date, the method still returns early before Min/Max, so slot 37 or 42 is not touched. Percentages still divide by every student, so the bands add up to less than 100 when dates are missing. Because `idades` is a deferred query over a fixed filtered list, it is re-evaluated for every band. Each evaluation calls Date.Today again, which could in principle differ across midnight, but that risk is small. Grouping by a key that can be zero or missing still yields a group whose designation lookup may fail, as before.

For tests, I want to pin down the following. A mother or guardian whose age equals a band boundary is counted exactly once, in the band that starts at that age. Students whose date is Date.MinValue are excluded from the bands but still counted in the divisor. An empty set of dates leaves the slot unwritten. The EE charts group by the guardian's fields, not the father's, for a student whose guardian and father differ.